The file log's background consumer is fragile. If it fails while processing queued messages, the error is swallowed, but the input queue stays open and the log file handle is left behind. Producers can keep enqueuing into a queue nobody drains, and the file stays locked. Flush can also race with the consumer rotating or closing the writer. It also overwrites a thread name that is already set. The log should fail cleanly and flush reliably.

Today InputQueueConsumerWorker unconditionally assigns Thread.CurrentThread.Name. In .NET a thread name can be reassigned, so if the worker runs on a thread that already has a name, the assignment overwrites it. I only set the name when it is null. In the catch block the exception is logged and swallowed, but inputQueue stays open for adding. Callers probably keep adding entries that will never be consumed, and the queue grows without bound. The current stream writer also stays open. I call CompleteAdding so that further adds fail fast instead of piling up. Then, under fileLock, I dispose currentLogFileStreamWriter inside its own try/catch, because a second exception there must not escape, and I null the field.

Flush currently reads currentLogFileStreamWriter with no lock. The consumer may swap or dispose the writer at the same moment, so Flush could hit a disposed writer or a stale one. I wrap Flush in fileLock. The writer paths probably already take that same lock, which still needs a look. Tests should check that a forced consumer failure releases the file and that adds after the failure are rejected. They should also check that Flush running alongside a failure does not throw, and that a thread with a preset name keeps that name.